The world map's HUD tooltips name a hotkey for each screen, such as [G] for the company, [O] for the codex and [R] for reputation. The keys actually bound are different: company management sits on K, the codex on B and reputation on P. Pressing the key a tooltip names therefore does nothing useful, or does something else entirely. The default bindings should match the keys the tooltips name, so that each named key opens its screen. Other actions that collide should move to keys that are free. The world-map tests should show that each key opens the right screen, not just some screen.

In the world-map test, the hotkey loop only asks whether pressing k, h, u, p, b, i or j opened anything under the canvas. `Opens` returns a bool, true when any new "(Clone)" child appeared. A key bound to the wrong screen still passes. That is how the bindings in `TioInputManager.DefaultBindings` could differ from what the HUD tooltips promise without any test noticing. The cause is simply that the defaults list "Open Company Management" on k, "OpenCodex" on b and "Open Reputation" on p, while the tooltip text names G, O and R.

I could change the tooltip text to match the current keys. But the tooltips are what players read, and letters like G for guild and R for reputation are the better mnemonics, so the bindings should move instead. That frees k, b and p and takes g, o and r, which were already in use. "Repair Item" was on g, "ToggleBorders" on o and "ScoutDungeon" on r. No text names the keys for those three, so they take the freed letters: scouting goes to k, repair to p and borders to b. This is a full shuffle, and every test that types one of these letters has to follow it. The town tests open the company with "key g" and reputation with "key r", and the codex after the journal event with "key o". The dungeon scouting test uses "key k", and the border-toggle test in this file uses "key b". The comment in the map setup listing the canvas hotkeys also needs updating. Saved or rebound bindings, if the project keeps any, probably still need a look, since only the defaults change here.

To make the test catch this kind of drift, `Opens` should report which screens opened rather than whether any did. I'll have it return the names joined with ", ". Each key can then be asserted against an exact prefab name: g gives GuildManagementDetails, h GuildHistoryNew, u GuildPerkUpgradesScreen, r GuildReputationScreen, o Codex, i GuildStorageScreen and j QuestLog, each with "(Clone)". An exact match also fails if a key opens two screens at once, which a bool never could. The HUD entries still only need to open something, so those checks become "not empty".

One detail to keep: `Opens` counts only clones whose parent existed before the key was pressed, so nested children of the new screen don't pollute the name list. The test name should say what it now pins down: each HUD entry, and the key its tooltip names, opens its screen.